In the investigator selection list, the counter that decides when to start a new page is called just `i`, so the paging logic is hard to follow. Rename it so it says it counts slots on the current page, and keep the paging behaviour exactly as it is.

The loop over `_availableInvestigators` builds pages of selection slots. It uses a local `i` that starts at 0, resets to 0 whenever a new page is created, and goes up by one for each investigator. Once `i >= 7`, `createNewPage` is set so that the next investigator starts a fresh `listPage`. The comments explain this, but a bare `i` reads like an index into the whole list rather than a count of slots on the current page. That makes the threshold check and the reset look odd.

I'm renaming it to `slotsOnPage` in its declaration, the reset, the comparison and the increment. The literal 7 and the `>=` stay as they are, and the order of checking and then incrementing is unchanged, so page breaks fall exactly where they did. The variable is local to this method, so nothing else has to change. Existing behaviour should hold, including that a new page starts after the same number of slots.